In `GetWeekNumber`, the local variable that holds January 1st of the date's year is named `firstDayOfMonth`. That name misleads anyone reading the ISO week calculation. Rename it so the name says what it holds, and leave the results unchanged.

Today `GetWeekNumber` builds a date by subtracting the day and then the month offsets, which lands on January 1st of the date's year. It stores that in `firstDayOfMonth`. The variable is then used three ways: to derive `lastDayOfYear`, to compute the day offset with `indexConversion` keyed on its `DayOfWeek`, and, when the week comes out as 0, to step back one day and recurse into the previous year. Every one of these uses treats it as the start of the year, so the current name contradicts the logic right next to `lastDayOfYear`.

I'm renaming it to `firstDayOfYear` in every use and changing nothing else. The arithmetic, the switch cases and the recursion stay exactly as they are. It is a local, so no callers are affected. Tests should confirm that the results are the same as before, especially at year boundaries that return week 0, 53 or 1.